The settings code in Norrator.Settings reaches the database through a field called qu. The name says nothing about what it holds, and it appears across the schema setup, repository, workflow and user code. It should be renamed throughout to something descriptive, with no change in behaviour.

In this file the schema-creation routine uses qu in two places. It calls qu.TableColumns for each table name in order to decide whether to create the table. It also calls qu.ExecuteScalarReturnInt with a CountObjects select to find out whether the single-row tables (VW_SETTINGS, the server map and the repository settings) are still empty and need their row at id 1 inserted. The same field is used for ExecuteReader, ExecuteScalar and ExecuteNonQuery in the repository, workflow and user settings code. The name hides the fact that this object is the query engine. I'll call it _engine, which matches the usual underscore convention for private fields.

This is a pure rename. Every call keeps its arguments, so the table-creation logic and the row-count checks behave exactly as they do now. Adding a wrapper or alias would leave two names for one thing, so I'm not doing that. The field declaration, and probably its initialisation, live in another part of the partial class. Those need updating too, and so does every remaining reference, or the build breaks. The compiler will catch any use I miss. Existing tests covering schema setup and settings reads should pass unchanged.